When a CSV export cannot write its file, for example because a folder already has that file's name, the export says nothing and may look like it worked. Users should get an "export failed" message carrying the error, shown instead of the success message, so they know no file was written.

Today the export routine wraps the write in a catch block that is empty. Any exception from writing the CSV, such as the target path being a directory, is swallowed, and the caller goes on as though the file were written. The fix is to rethrow from that catch, so the caller, which probably already shows a success message, can catch the error and show export failed with the error text instead. Rethrowing keeps the original exception and its message intact. Inventing a return code would not do that, and handling it inside the routine would mix user messages into the writing code. I still need to check how the caller builds that message.

The test should reach the failure through the real dialog path. It creates a directory named after the target CSV inside a "blocked" folder, enters the name and folder in WenJianMingCheng, and triggers DaoChuStripButton_Click. It then checks that the single open MessageBoxDIY's laberr label starts with "导出失败;". Before doing that, the test clears the earlier forms so the Single() lookup is unambiguous.